The note renderers, beat lines, highway scroll and fade materials all need to be faded by the track fade manager in the same way, but there is no shared contract for this. The manager cannot tell which part of the chart a fader covers, or tell it where its fade window sits. The game manager's song-time property is also now reached by a different name, so the renderers no longer line up with it. Every highway element should expose its fade target and accept a forced fade window, and notes should keep scrolling in step with song time.

BaseNoteRenderer already lists Fader and IColorCombo among its bases. Its Chart2 property always returns global::Chart2.Notes, and it keeps its colour profile in a Filter property. Each frame it places notes and works out visibleStart and visibleEnd through two ChartLookup helpers whose names are unclear, and it passes gameManager.PlaybackTime to both. TrackFadeManager needs one way to ask any highway element which Chart2 part it stands for and to push near, far, fadeDistance and fadeCloseDistance into it. So I am defining Fader with FadeTarget and ForceFadePosition. HighwayScroll, BeatRenderer and TrackFadeMaterials get the same pair.

I implement both members explicitly. FadeTarget forwards to the existing Chart2 property, and ForceFadePosition forwards to SetScrollWindow. That keeps the public surface of the renderer unchanged, and subclasses do not have to deal with a second public name for the same setter. IColorCombo appears to expect a Palette. Renaming Filter would break GuitarNoteRenderer, which reads Filter.HighwayColor. Instead I add an explicit Palette that reads and writes Filter, and I still need to check that IColorCombo really declares it in that form. Elsewhere the game manager's time is read through CurrentTime, so I switch the three PlaybackTime reads here to match. This is a rename and should not change any arithmetic.

A test should confirm that forcing a fade position through the Fader interface gives the same scroll window as calling SetScrollWindow directly. It should also confirm that FadeTarget reports Notes for any note renderer. Finally, note positions and the visible range should come out the same for a given song time as they did before the rename.